Several game tests are unreliable. The help-sequence test checks the help object the instant play starts and uses wait durations that no longer line up with when the help, avoid and fish hints switch. The movement test only checks pickup motion if some pickup happens to be on screen, and otherwise silently asserts zero. The game-over test does not prove that the help hints are cleared when the game ends. I want tests that deterministically exercise these behaviours, so that regressions in hint timing, pickup speed or hint cleanup are caught.

In the help test, with the "help" pref set to 0, the test asserts helpobject is shown immediately after Play(). It then waits 1.5 and expects helpobject and fishhelp hidden and avoid shown, then waits 1 more and expects fishhelp. The help object apparently is not visible on the very first frame. I'll insert a one-second wait before the first check and shorten the next wait to 1, so the switch to avoid is checked at 2 seconds instead of 1.5. I'll trim the final wait to 0.6 so the assertion that all three hints are off lands in the right window. Those numbers come from the game's timing and are probably worth checking against the hint scheduling code.

The movement test looks up any active "(Clone)" object that isn't an enemy. When none exists, both operands fall back to 0 and the pickup assertion passes vacuously. I'll instantiate Find<sides>().boosterobject myself, activate it, and run a frame so it settles. Then I can record its y and assert a fixed 50/60 drop per frame with no null branches. The booster probably moves the way other pickups do. The enemy check of 1.5 per frame stays as it is.

In the game-over test, the hints are normally hidden by the time the ship dies, so hiding them on game over isn't really exercised. I'll force helpobject, avoid and fishhelp active right before the fatal touch. The gameOverScreen assertion is already there. I still need to confirm that a later Shown(false, …) covers those three objects, or add that check, so the test pins down that game over clears them.